The StructTree lookup that fetches structure ids and GUIDs still asks for its results with the `ReadOnly` result-set modifier. Sibling queries are moving to a smaller, consistent set of modifiers. This lookup should request its rows the same way so it stays consistent and keeps working as the old options go away.

The method builds a `CDALRequest` in one of two ways. With no joins, it queries `dtStructures.Structures` directly. With joins, it passes `dalJoins` and a null table. Both forms select only `StructureIdColumn` and `GuidColumn` with `dalConditions`, and both pass `ResultSetModifiers.ReadOnly`. The sibling StructTree queries are swapping assorted one-off modifiers for `DataReader`, combined with `Distinct` where the old option meant de-duplication. `ReadOnly` is probably one of the flags being retired, so both branches need updating together. Otherwise one path keeps the old behaviour.

I use plain `DataReader` rather than `Distinct | DataReader`. `ReadOnly` never collapsed duplicate rows, and adding `Distinct` could quietly change what the joined branch returns. I still need to check how the result is consumed after execution. If it reads from a filled table rather than `dalRes.DataReader`, that code has to change too. A test should run both the join and no-join paths and confirm the same structure ids and GUIDs come back as before, with nothing dropped or merged.